The XML serialization for scripted sprites gives its attributes opaque names such as att1 through att6. Reading the method means mapping each number back to "Sprite", "Sound", "Location", "Time", "Width" or "Height". That makes it harder to review or extend. The locals should have descriptive names so each variable says which attribute it holds. The output must not change at all: the same attributes, the same values and the same order in the written element, so existing saved data and anything that reads it keep working.

CreateNode builds a "ScriptedSprite" element. It creates the Sprite, Sound, Location and Time attributes up front. Time is formatted with the invariant culture. Width and Height are appended first, and only when they are non-null; the comment notes this ordering is deliberate. After that the four others are appended in a fixed order. The logic is fine. The problem is that the locals are numbered att1 to att6, so the number tells you nothing and a reader has to trace back to the CreateAttribute call to see which is which.

I'll rename each local after its attribute: spriteAttrib, soundAttrib, locationAttrib, timeAttrib, widthAttrib and heightAttrib. I'm keeping this a pure rename rather than restructuring, for example by folding creation and appending together, or creating Width and Height at the top. Changing when attributes are created or appended risks reordering the written element, and the comment says that order matters. So the creation and append sequence stays exactly as it is, and so do the null checks, the invariant-culture formatting of time and the calls to ToString on width and height. The locals are scoped to this method, so nothing else needs to change. The same kind of cleanup fits the physics Gather methods, which use names like ss and dd.

A test should serialize a sprite with Width and Height both set and compare the full element text, including attribute order, against the expected string. It should do the same with both null, and with only one set. The Time value should also be checked under a non-invariant culture so the formatting stays pinned.